The pet record's change-detection string in the CRM models leaves out weight unit, first visit date and recall date. So when only one of those fields changes, the record does not look changed and the update is never synced. The string needs to cover these fields so those edits get picked up.

Today the pet model builds one "~"-separated string from Sex, Birthday, Weight, GuardianId, PatientStatus, Microchip and PracticeId. That string is probably used as a hash or fingerprint to decide whether a record differs from its last sync. WeightUnit, FirstVisitDate and RecallDate are not in it, so an edit that touches only those fields produces the same string and gets skipped. I'm folding them in using the formatting the method already uses. WeightUnit goes through ToStringOrDefault and Trim. Both dates use the HasValue check and "yyyy-MM-dd", so a null date adds nothing between its separators, the same way Birthday does.

Each new field keeps its own "~" so values can't run together. The patient model had exactly that problem after Bdate, PatientStatus and PrimaryInsuracneId, where the separator was missing. Adding fields changes the fingerprint of every pet, so the next comparison against stored fingerprints will probably flag all records once. A test should check that changing only RecallDate, FirstVisitDate or WeightUnit changes the string.